Menu caption items uppercase their text with invariant rules, so localized captions can come out wrong. In Turkish, for example, "i" should become "İ". The size measurement also treats "&" as a mnemonic prefix and could wrap lines. Captions should measure correctly for the user's UI language.

MenuCaptionItem.GetPreferredSize measures Text.ToUpperInvariant() in Theme.Caption. It passes only TextFormatFlags.NoPadding, then adds scaled margins of 24*S and 8*S. The invariant uppercasing ignores culture rules, so the measured string can differ from what a Turkish or Azeri user should see. I am switching to ToUpper with CultureInfo.CurrentUICulture, because the caption is UI text and should follow the UI language, not the formatting culture. The paint path probably uppercases the same way, and it still needs a look so that measured and drawn text match. Otherwise the width will be off.

Without NoPrefix, an ampersand in a caption is read as a mnemonic marker and drops out of the measurement. Adding SingleLine keeps the measurement to one line. The drawing flags should match these as well. A test should check that a caption containing "&" gets a width that includes it, and that under the tr-TR UI culture "i" measures as "İ".